When the user switches from ÖNORM back to DIN EN, the Austrian snow site values (zone, sk) are still in every snow record. They should return to a new project's German defaults: zone 2 at its minimum 0.85 kN/m². Otherwise the snow load is far too high. The roof inputs, such as pitch and drift settings, must stay as they are.

Today LastGenSchneeIni does all its per-record resets in one loop over records 0 to 8. It sets Zone = 3, sk = 0.85 and Norddeutschland = False, and in the same pass it sets DNG, Mue1, SA_Opt and the other roof inputs. The site reset and the roof reset are tangled together. The standard-change handler, which is probably elsewhere, cannot reset only the site. Calling all of LastGenSchneeIni there would wipe the user's DNG, and the test requires DNG 25 to survive.

So I move the three site fields into their own public routine, SchneeStandortIni, which loops over all nine records. LastGenSchneeIni calls it first, so a new project behaves exactly as before. The DIN EN switch can then call only the site routine. Wind and HuNN/OrtIndex need their own resets; those belong elsewhere and still need a look. The tests should check zone 3 and sk 0.85 in record 8 after the switch, DNG kept in record 0, and that New gives 0.85 at 0 m.